The player-driven test classes for missions, jumping and courses each carry their own copy of the same setup: a temp PlayerPrefs folder, a forced reload of the profiles manager, a saved default profile, starting a mission scene, projecting ground points to the screen, clicking, riding to a point, and reading the last screen. The copies have drifted. Folders are created and cleaned differently, and in the course tests whether a second start keeps the saved profile is implicit. I want one shared foundation, a fresh empty folder per test, and an explicit choice when a test restarts on the same profile.

Right now CourseTests implements IDisposable and owns a Player, a folder string and a Start(constant, play) helper. Start assigns the folder lazily through `folder ?? CreateTempSubdirectory`. It clears the ProfilesManager `s_Instance` field by reflection, and it creates and saves the "Anna" profile only when `Current == null`. It then makes the mission current with the hidden missions of its scene, starts the scene, waits 3 and optionally clicks Start. The class also has ScreenOf, Click, a RideTo whose inner wait is capped at 60 half-second steps, and Last. MissionTests and JumpingTests hold near-identical copies of all this, with small differences. MissionTests makes a new temp folder on every Start, so only the last one gets deleted in Dispose. JumpingTests reuses the folder but always adds another profile, and its RideTo has no trailing wait. MissionTests' inner loop is unbounded.

The real problem is the implicit rule in CourseTests. A second Start in the same test silently keeps the profile because Current is already non-null after the reload. That is exactly what the exploration, refusal tutorial and course tutorial tests rely on: the hidden pickup and medal, or tutoPassed, must survive into the next scene. Nothing at the call site says so. There is also a latent crash. If a test never calls Start, `folder` stays null and Dispose passes null to Directory.Delete.

I'm moving all of this into an abstract base, PlayerTest. Its constructor creates one temp folder per test instance, named after the concrete type, and points PlayerPrefs at it through a Reloaded helper. Dispose always has a folder to delete, and each test begins with no profile loaded. The shared Start then needs an explicit way to keep the profile already saved in the folder. The second starts in CourseTests pass `sameProfile: true`, and the `play: false` call keeps its positional `false`. I prefer this over keeping the `Current == null` trick in the base because the reader of a test sees the intent. A test that wants a clean profile on a restart also gets one instead of inheriting state by accident.

CourseTests then keeps only what is its own: Find<T>, ContinueToTheMenu and Images. It uses Current, Move, RideTo, Last and player from the base, so those members must be accessible to subclasses. JumpingTests' Result can read through Current, and its Click(x, z) overload still relies on the shared Click and ScreenOf. The using directives for System, System.IO and System.Reflection drop out of the test classes.

The risky edge is RideTo. The three copies differ, and the course tests need their waits bounded, because a tutorial stops the horse where it is and an unbounded wait could hang. I have to check that the shared version keeps that bound and that jumping still behaves with whatever pause it ends up with. The profile reload also has to happen before any ProfilesManager access, since the singleton survives across tests in the same process.

The existing tests are the check. In the exploration test, after forfeiting and restarting EUR_CARTO_01 on the same profile, the EUR_HIDDEN_01 pickup, the bronze medal and the persistent texture must still be there. In the refusal test, TUTO_MECANIQUE_REFUS must stay absent after the restart, and in the course tutorial test the restart must keep the earlier profile. Running every test class confirms that each one's folder is removed and that no test sees another's profile.